The XML wrapper that turns each grid cell into a template parameter is typed inline where rows are converted. It should come from one shared place, so whatever reads those parameters back always agrees with what is written. The output must stay exactly the same.

Today each parameter is built with an inline literal format that wraps the column's parameter name and the cell text in var, name and value tags, for example otp and 1234. Angle brackets are stripped from the value first, and a null cell becomes an empty value because Value?.ToString() yields null, which string.Format renders as empty. With the pattern written in place, it can drift from the code that parses these tags back; the comment only says that GetParams also removes angle brackets. I am moving it to a shared Config.DataFormat. I still need to check that this setting holds exactly the current pattern, with {0} for the name and {1} for the value. The bracket stripping stays where it is, because it protects the tags no matter where the pattern lives.

While I am here, I am removing the stray double semicolon after the template_name_lbl assignment, which does nothing. The companion form is getting the same kind of cleanup: its status literals become SendMessageStatus constants, and the redundant colIndex resets go.

A test should pin down three things. A row with otp and 1234 must produce the same string as before. A value containing < or > must come out with those characters removed. An empty cell must yield an empty value element.